Running the caliper tool leaks native memory. Each run leaves the native image that produced the result image undeleted. Disposing the tool also leaves its last results undisposed. Long-running inspection loops steadily grow memory, so both should be released deterministically.

After the native run, the code builds VisionImage1 from returnObj with the second constructor argument set to true. The old comment says the image wraps that handle. I read that true flag as meaning the constructor copies the data, so the wrapper probably owns its own buffer. That means the native image in returnObj is never freed. I'll call NativeMethods.image_delete(returnObj) right after constructing the VisionImage. I should still check that VisionImage with true really does a deep copy, because otherwise deleting the handle leaves a dangling image. I'll also update the comment to describe the copy-then-delete.

In Dispose(bool), only CaliperTool_delete(_ptr) runs today. The results field holds a disposable object that is never released. I'll dispose it only when disposing is true, since a finalizer shouldn't touch other managed objects. I'll use ?. because results may be null if the tool never ran. A test should run the tool repeatedly and check that native image counts or memory stay flat, and that Dispose works both with and without results.